The long-number addition routine in TabaichoKasan works, but it is hard to read. It is full of throwaway temporaries that only copy another value once: duplicated element counts, reused loop bounds, a start-index variable that is always 1, and a string copied just before it is returned. One `Strings.Mid` call casts `k` to int when the matching call for the first operand does not. I want this method simplified so a reader can follow the digit-group split, the carry loop and the string assembly directly. Its results must stay exactly the same for every input.

The method splits each decimal string into groups of `k` digits. It works out the group counts `num1` and `num2` by rounding the string length divided by `k`. It fills `n1` and `n2` from the low end, zero-fills up to `nmax + 1` so the extra group can hold the final carry, and adds with a running carry `itmp1` into `n3`. Then it builds `str` from the top group down, using `num2` as a flag that is set once the first nonzero group is seen. It falls back to "0" if nothing is emitted. Along the way it stores results in `cw1`/`cw2` and copies them into `num1`/`num2` with a redundant int cast. It also recycles `num3` as a loop bound three times, with different meanings. `stp1`, `num4` and `num5` exist only to hold 1 and `nmax + 1`, and `s` only mirrors `str`.

I plan to assign the rounded counts straight to `num1` and `num2` and write each loop bound inline. I'll drop the `(int)k` cast in the second `Mid` call, because the first call already passes `k` without it. I'll return `str` directly. I'm inlining instead of giving the temporaries better names because each one is used once and a name adds nothing. Reusing `num3` across unrelated loops is the most confusing part.

Inlining `nmax + 1` into the for conditions is fine. Neither loop changes `nmax`, so the bound is the same on every iteration. The output loop reassigns `num2` to 0 before its loop begins, but that loop's start is computed from `nmax`, not `num2`, so the reuse does not disturb the bound. I'm leaving that flag reuse alone to keep this purely structural. Removing the cast on `k` is only a no-op if `k` is already an int. The first call compiling without a cast suggests it is, but I should confirm at the declaration.

Tests should pin the behaviour against current outputs. They should cover carry into the extra top group (e.g. all nines plus one), operands of different lengths, lengths that are not multiples of `k`, zero plus zero returning "0", and inner groups that need zero padding.